Several scripts check and set the player's movement mode with bare integers (0, 1, 2, 3). Nobody can tell what each number means, and the comments beside them disagree. We want every mode referred to by a readable name, with game behaviour left exactly as it is.

Today `move.movemode` is an int that scripts compare directly against literals. In `tukau`, 2 blocks item use before any sound plays, and 3 forces the battery target choice. Other scripts follow the same pattern. `btnScript` skips input on 2 and switches pickel handling on 3. `menusetting` treats 3 as riding the buggy and otherwise sets 1 when leaving. The ending and reset code writes 0. The comments don't line up: 3 is called water mode in one place and buggy riding in another, and 2 is called map-pin edit mode. A named enum whose members map exactly onto 0 (normal), 1 (scene transition), 2 (stopped) and 3 (straddling/riding) fixes the readability problem.

I'll cast at each use site rather than retype `movemode` itself. Retyping would ripple through every reader and writer of the field and probably any stored values, while casting keeps the underlying int unchanged. The edit has to cover this file, `btnScript`, `menusetting` and `EndingScene` together, and I still need to check other scripts that touch `movemode`. A test should pin down unchanged behaviour. In the stopped mode, `tukau` returns without playing SE. In the riding mode, it sets `select`. The reset paths still leave `movemode` at 0.